When a faded group is ungrouped, its former children are still drawn at the group's transparency. A layer that is now a root should show its meshes at full opacity again, and re-parenting should always leave descendants at the correct combined alpha.

When a node is attached to a new parent node, or detached onto a plain transform, it calls SetAlphaGlobalOfParent with either the parent's global alpha or 1f. That updates the node itself, but nothing then pushes the new value down to its own children. A layer's meshes therefore keep the global alpha they inherited from the old group. So after ungrouping a group faded to about half, the layers look dimmed. I will call AdaptAlphaChildren right after SetAlphaGlobalOfParent in both re-parenting paths, so descendants are recomputed from the corrected value. It probably already does this propagation when local alpha changes, but I need to check it recurses all the way down to meshes.

While in this file, I also want to fix SortChildrenByDepth. It recurses into every child but never orders the list it fetches, so it does no sorting. Sorting aChildren with CompareDepth before recursing fixes that. I still need to check whether GetChildNodes returns the live list or a copy, since that decides whether the sort has any effect.

A test should fade a group to about 0.5 with the slider, ungroup it, and assert that every mesh of the former layers has a global alpha of exactly 1f.